Shutting down the bus library can free the native context while another thread is still inside a bus request, or still freeing that request's response. The native side then works with a context that is already gone, and this can crash or corrupt the process on shutdown. Disposal should wait for any requests in flight to finish, and requests should never run during or across the cleanup.

Right now `Dispose` disposes the router, then calls `dll.poly_cleanup_context(context)` if the context is non-zero and zeroes the field. Nothing coordinates this with the request path. That path serializes the request, calls `dll.poly_bus_request(context, json, ref response)`, and in its finally calls `dll.poly_bus_free(context, response)`. So one thread can be between those native calls while another cleans up the context. The fix is to make cleanup exclusive and to let requests share access. A plain `lock` would also keep requests apart from each other, and there is no reason for that. Requests only read the handle, so a `ReaderWriterLockSlim` fits better. Each request takes a read lock across both the request and the response free, and `Dispose` takes the write lock around the cleanup and the zeroing.

The read lock has to stay held until after `poly_bus_free`, because the free also uses the context. The release therefore goes at the end of the existing finally. The router dispose stays outside the write lock. I also keep the zero check inside the lock, so a second `Dispose` does not clean up twice. A test should hold a request inside the native call, start `Dispose` on another thread, and check that cleanup runs only after the request and its free have returned. It should also check that calling `Dispose` twice cleans up once.